When a Freecell game is closed partway through, it is lost. The next launch always deals a fresh game instead of bringing back the half-played one. A player who leaves and comes back should find the same level with every card where they left it, and undo should still step back through the moves they made before leaving.

Right now, once the card objects are built, startup always calls NewDeal, so any saved state is ignored. The serializer already writes cards, pile markers, moves and state. The level number, though, is only held in loadedLevel. The pick in the level chooser stores the recent-levels list as a pref but does not store the level itself. So I'll store "level" there too. At startup I'll try LoadState. If it succeeds, the saved level is read back with pInt and the cards are put into the piles the loader filled: each card is inserted without animation and each pile is stacked. Free and target piles get their DoPostLoad, and the undo button is refreshed. If loading fails, it falls back to NewDeal. I could rebuild the deal from the level number and replay the moves instead. Reusing the loader's piles is simpler, and the saved moves still feed undo.

The pile markers were being written as single bytes. Values like '.'*(9+7) don't fit in a byte, so the marker needs a '.' prefix followed by a ushort. Each pile's marker now follows its own cards. Empty target piles must match any foundation that is still empty. The test should play three moves, destroy the game, and reload it. It then checks the foundation card, the free cell, the pile counts and the stacked y position. Finally it checks that undo returns the ten of spades to Pile0.